Ground mobs do not handle uneven ground reliably. A mob walking toward a step up should jump onto it whichever way it is walking. A mob on the ground near the end of its walkable path should stay on that ground and not jump or drop at the edge of a pit. A mob placed beyond its path should fall. This needs a regression test so walking enemies behave the same in both directions.

A mob's ground height and its decision to jump probably come from the waypoint list passed to Mob.Update. My guess is that the step-up check only looks ahead in one direction, or reads the wrong neighbouring waypoint near the ends of the list, so the result depends on which way the mob faces. I still need to look at the mob's update and waypoint lookup to confirm this before changing anything. I want one rule that compares the ground ahead with the ground underfoot in the direction of travel. Jumping is for a higher ground ahead. The first and last segments, which drop to the pits, must neither start a jump nor pull a mob off flat ground it is still standing on.

To test this I build a small path by hand. Pits go down to 1100 at x 0 and x 300, the ground is at 300 up to x 100, and it steps down to 400 from there. I make a testMob with the level's content manager, taken by reflection, and step it two frames of 1/60 s with no obstacles. The player's x decides which way the mob heads. Four cases fix the behaviour. At 150 heading left, the mob has risen above 400. At 250 heading right, it stays at 400. At 50 heading left, it stays at 300. At -50, off the path, it has dropped below 300.